The .NET runtime check in the installer passes whenever the runtime description has a '6' anywhere in it, so ".NET 8.0.6" counts as .NET 6. Only a real .NET 6 runtime should pass, so that users are correctly told to install .NET Core Runtime 6.

Right now CheckIfExistsDotNetCoreRunTime reads RuntimeInformation.FrameworkDescription and sets Result to whether that string contains the character '6'. That matches any 6 in the text, patch numbers included. So ".NET 8.0.6" passes and ".NET 8.0.1" fails, which has nothing to do with the major version. I want to match the major version exactly, so I'll test that the description starts with ".NET 6.". Parsing Environment.Version would also work, but a prefix check is tied to the same string the message is about. It also rejects runtimes whose descriptions don't begin with ".NET", such as Mono. I keep the trailing dot so that a future ".NET 60" can't match.

I'll fix the comment to describe the new rule. A test should assert that the check is false on the test host. The other tests probably run this under Mono, which isn't .NET 6, so the failure path and its Greek message get exercised.